Order-entry panels compare order types and buy/sell operations against bare numeric codes such as 10063, 10044, 10043, 10000 and 10001. These are hard to read and easy to mistype. The panels should express these values through the shared named constants, with no change in behaviour.

In this panel, the VWAP branch fires when OrderType equals 10063, and only then do the wvap pickers set TimeActivate. The discount-price branch fires for 10044 or 10043, where PriceOther comes from discPriceNumeric. The buy and sell handlers set Operation to 10000 and 10001 before calling SubmitOrder. Nothing tells a reader what those numbers mean, and the same codes are scattered across the sibling panels, so a typo would fail silently. I'll switch them to Const.VALUE_VWAP, Const.VALUE_RSV_DISC, Const.VALUE_DISCRETIONARY, Const.VALUE_BUY and Const.VALUE_SELL. I'm not keeping per-file literals or adding local aliases, because the codes belong to the shared Const vocabulary already used with getOrderTypeStr and getBuySellStr.

The other panels get the same treatment for market, limit, stop and sell-short. The TIF codes 10008 and 10011 are probably left for later. Before doing this, I need to confirm that each constant's value equals the literal it replaces and that the types match, so the comparisons and assignments behave exactly as they do now. A test should check that buy and sell still submit 10000 and 10001. It should also check that PriceOther and the VWAP times still follow the same order types.